When no family type name mappings are found (the mapping table comes back empty), the FamilyTypeNames lookups crash instead of degrading gracefully. They should cope with an empty result by returning nothing, an empty set, or the caller's defaults, so that a missing or empty mappings file doesn't break the workflow.

Each lookup in FamilyTypeNames fills a DataTable, possibly adding rows from the mappings file if it exists, and then decides what to do by row count. The single-value method tests `Rows.Count <= 1` and then reads `Rows[0][0]`, so an empty table throws out of range. The two array-returning methods hand off to SelectionDialog only when there is more than one row, and otherwise also index row zero, so they fail the same way when nothing matched.

I'll add an explicit zero-row guard in front of the existing checks rather than reshaping those checks. Each method gets a return that suits its contract. The string method returns null. The first array method returns an empty array. The one that takes a `defaults` parameter returns that parameter unchanged. Callers of the string method probably need a look to confirm they handle null. Tests should cover zero, one, and several rows for each method.